The test in the Clinical tests namespace that adds a row to a BasePlanPane grid has its own inline copy of the idle-hook code that ticks the first row of a ListSelect pick list and closes it with OK. The same logic also lives privately in ClinicalPaneTests. The two copies can drift apart, so the pick-list answering should exist in one place that every test can use.

Right now the plan-pane test wires up its own Application.Idle handler. On each idle it looks for a visible ListSelect among Application.OpenForms and returns if none is open. Once it finds one, it unhooks itself, sets the first cell of selectView's first column to true, and sets DialogResult to OK. ClinicalPaneTests has a private generic PickFirstRowWhenShown<T> that does the same thing, and it is also needed for DiagnosisSelect. Keeping two copies of this means any fix, for example to how the row is ticked, has to be made twice.

I'm moving the helper into the shared MainWindow test class, next to its other dialog-answering helpers, as a public static generic method. That class then needs a using for PeldaRix.Dialogs. The generic constraint keeps DiagnosisSelect working. Both test files then call MainWindow.PickFirstRowWhenShown<ListSelect>() before clicking addButton, and the existing Assert.True(pane.CanChange()) checks still confirm the dialog was answered.